When a receipt image is dithered for thermal printing, the error-diffusion step checks whether a next row exists using the image width rather than its height. On images that are taller or shorter than they are wide, this corrupts output or reads and writes past the bitmap. Dithering should respect the real image height.

In the error-diffusion routine, the rightward neighbour is guarded by `x + 1 < stride / 4`. That is a width in 32-bit pixels, so it is right for columns. The guard for spreading error into the row below reuses the same `stride / 4` bound, so it compares a row index against a width. On a wide, short image the last row still pushes error into a row past the end of the locked buffer. On a tall, narrow image, rows that exist are never treated as such, because the check stops early. The correct bound is the image height.

The dithering code only gets a pointer and a stride, so it cannot learn the height on its own. I'm storing `image.Height` in a field, `_ditherHeight`, at the point where the raster buffer is sized. This avoids threading a new parameter through the call chain. The catch is ordering: the field has to be set before dithering runs for every image. I'll check that this path is the only caller and that no other call site dithers first.

A test should dither an image taller than it is wide and one wider than it is tall. It should confirm that no access goes beyond the last row and that the bottom rows still receive the diffused error.